In the document browser, changing the dossier type, the cupboard or the workbook leaves the selections below it in place. After picking another cupboard, the old workbook and insert are still considered chosen, and the inserts list still shows the previous cupboard's entries. The document list and uploads can then use a stale combination. Choosing a higher level should reset everything beneath it, so the lists and documents match what the user actually picked.

Today the setter for DossierTypeSelected stores the new value, raises the change and refreshes the cupboards. The SelectedCupboard setter stores the value and calls ExecuteRefreshWorkBooks, and the SelectedWorkBook setter calls ExecuteRefreshInserts. None of them touch the fields for the levels below. So _selectedWorkBook and _selectedInsert keep pointing at items from a tree that is no longer in view, and anything that reads them, such as the document query or the save target, probably still uses them. The fix is to reset those fields at each level. The dossier type clears cupboard, workbook and insert, the cupboard clears workbook and insert, and the workbook clears insert. I assign an empty DocumentTree rather than null, because other code probably dereferences these fields, for example .Code, and the dossier setter already shows null is not tolerated. I write the backing fields directly, not the properties, so the reset does not trigger extra refreshes or recursive setter calls.

The stale inserts list needs handling too. When workbooks are being refreshed, I clear _inserts. If _addLibelleToFirst is set, I put back the single "Intercalaires (0)" label row and raise Inserts. This clearing comes after the busy check, so a refresh that is already running returns early and does not wipe the list. A test should pin down a few things. After switching cupboard, the inserts show only the label row and the documents match the new cupboard alone. After switching dossier type, the count reflects the new level without stale filters. An upload after changing cupboard goes to the cupboard that is shown.